On the drilling page of the tech editor, typing a surface speed into parameter 418 does not settle cleanly. The page writes each value a rule sets back into its text box at six decimals, and the rules then answer those writes again. Typing 45 m/min for the 6 mm drill should set the spindle speed and the feed rate once, show no messages, and then stop.

Parameter 418 holds the surface speed, and rules work out 194, the turns a minute, from it. Parameter 191, the feed per minute, then comes from 194 and 416, the feed per turn. When a rule sets a value, the page writes it back into that parameter's text box at six decimals, so 191 appears as "238.700000". That write fires the box's change handler, which is probably treated as a user edit, so the rules run again. They rework 416 or 194 from the rounded text, and the small rounding difference keeps the cycle going. I need the write-back to be recognised as display only, or a value that matches the current one to be ignored, so that a value a rule set is not taken as fresh input. How the handler tells these cases apart still needs checking.

The test opens operation "20" with EditTech, counts OnModify calls from the moment the text is typed, and throws after more than 50 so an endless loop fails fast and does not hang. It checks 418 = 45, 194 = 2387, 191 = 238.7, 416 left at 0.1, the text box showing "238.700000", and that H.Shown is empty.